When the update server returns an error status for the update check, the error body is handed to the deserializer as if it were update data. This leads to confusing failures or bogus results. An error response should surface as a clear HTTP failure instead.

The update check builds a query string, including "mono" sent as "True" or "False" from bool.ToString. It then calls HttpClient.GetAsync("GetUpdates?" + queryString), blocks on the result and reads the content as a string. That string goes straight into ResultToObject as UpdateData. Nothing looks at the status code, so a 404 or 500 page gets parsed as update data. It then fails somewhere inside deserialization, or silently produces garbage. The smallest fix is to call EnsureSuccessStatusCode on the response before reading the content. A non-success status then throws HttpRequestException at the point of failure. I could check IsSuccessStatusCode and return null, but callers would then need a new null path. Throwing fits the existing blocking, exception-propagating style. I keep the blocking call and the comment explaining it, and only update the comment about status handling.

Callers of this method should probably be checked to see whether they already catch HttpRequestException from network failures. If they only catch deserialization exceptions, they need adjusting. A test should pin down that a mocked error status throws HttpRequestException and that ResultToObject is never reached. A 200 response should still deserialize into UpdateData as before.